The database tab's last activity summary, which records the last upgrade, migration or XML restore, does not work yet. It cannot clear its old lines, place each stage of an operation on the right line with a pass, fail, skip or cancel picture, or show the last operation and log path texts. The "view and fix" link for accounts whose PIF upgrade failed does nothing. Users need this summary to see what the last run did and which accounts still need fixing, and it should refresh after they fix some.

The dialog's database tab already has the summary controls: five progress labels (lblProgressText1 to 5), five picture boxes (pbProgress1 to 5), and lblLastOperation, lblLogPath, lblDottedLine, lblRemainingToFix, lblErrorCount and lnkViewAndFix. Nothing lays them out per operation yet. LoadLastActivitySummary is the entry point the tab uses. It probably expects helpers and texts that the class does not define today, so the summary cannot be drawn and the link has no click handler.

First I need a way to reset the summary. One helper hides all sixteen controls, so each load starts clean and only the stages the recorded operation sets come back. This matters because operations use different numbers of lines, and a stale fifth line from a complex 8.71 upgrade must not remain under a later XML restore.

Second, I need to map stages to lines. The lines follow the order in which the operation runs its stages. An XML restore uses two: CreateXMLBackup, then RestoreXMLBackup. A complex upgrade from 8.71 uses five: Backup, CreateDatabase, RestoreDatabase, UpgradeScript, UpdatePif. Every other operation uses Backup, UpgradeScript, UpdatePif. I looked at giving each stage a fixed line, but then a simple upgrade would leave gaps where the 8.71-only stages sit. Keying the order on the operation keeps the lines packed.

If a stage is not part of the operation, the helper returns and changes nothing. If the text is empty, the label keeps its current text, so a caller can change only the picture. The label is always enabled and made visible. For the picture, Pass shows the Information system icon, Fail shows Error, and Skip and Cancel show Warning. Any other value clears the picture and hides its box, so no empty frame appears.

The texts go in as constants next to these helpers. They cover the "Last Operation" and log path formats, the upgrade script progress format, the skipped, cancelled, all-successful and "failed" suffixes, and the four operation names. Two names for logged failures sit with them, plus a module name. Keeping them in one place lets LoadLastActivitySummary format its lines from them.

For the link, I read the failed accounts with the configured query Settings.SQLPIFUpgradeFailedAccounts. I connect through the server, database, user, password and authentication the tab's fields currently hold, and use DBCommandTimeout. If the read fails, the exception is logged under the module name and null is returned, so a broken connection does not crash the dialog. The click handler passes that table and the same connection fields to the PIFUpgradeFailedAccounts dialog, shows it, and then calls LoadLastActivitySummary again. This way the remaining-to-fix and error counts reflect whatever the user fixed. I still need to check that PIFUpgradeFailedAccounts copes with a null table, and that lnkViewAndFix's click event is wired to the handler in the designer file.

Tests should pin down several things. Each operation's stage-to-line mapping must be right, including that a stage outside the operation's set is ignored. Each result must produce the expected icon, or a hidden picture box for other values. An empty text must leave the label's existing text alone. After the hide helper runs, every summary control must be invisible. When the database is unreachable, GetPIFUpgradeFailedAccounts must return null and write a log entry. Closing the failed-accounts dialog must reload the summary.